The player setup names its starting movement state by typing the same "NormalMovement" text in two places: as the state machine's initial state and as that state's tag. One typo would leave the player without a valid starting state. Both places should share a single definition.

Right now the player root's `StateMachine` gets `initialStateTag = "NormalMovement"`. A `NormalMovementState` is then added as a child of state 0 with its `tags` list holding `"NormalMovement"` again. The whole link between the two rests on two matching literals. Nothing catches it if one is renamed or misspelled, so the machine would just fail to find its initial tag. I'll point both at `StateNames.NormalMovement`, one shared constant holding the same text.

I won't switch to `nameof(NormalMovementState)`. That yields "NormalMovementState", which silently changes the tag value and breaks any other code that looks the tag up by its current text. Other places that refer to this tag by string, such as transition requests or `CanExitState(string nextStateTag)` checks, probably still use literals and need a look so they go through the same constant. A test should pin down that a freshly built player starts in the state tagged with this constant, and that the tag's text is unchanged.